The field readers in the self-describing message reader have a lot of needless ceremony. Almost every typed accessor, such as the char, short, int, long, float, double, string, time and date ones, reads a value into a one-off local and then returns that local on the next line. The same pattern shows up in the type-check helper in the utilities code. This adds noise to code that is meant to be a thin layer over the byte stream, and it makes real logic harder to spot when reviewing. These methods should return their values directly. Behaviour must not change.

Each FieldValueAs accessor is a single read from bbis, sometimes passed through a conversion such as SelfDescribingUtils.ConvertToTime, ConvertToDate or ConvertToString. The result is stored in a local like sh, intValue or time, and that local is returned right away. The locals hold nothing useful: each is written once, read once, and never checked or logged. The char accessor casts the single byte from ReadByte to char before storing it. The string accessor reads exactly dataLength bytes into a buffer before converting. The type-check helper in the utilities code does the same, casting to TExpected into a local and then returning it.

I plan to collapse each of these into a direct return of the expression. I'll keep the cast, the conversion call and the order of the stream reads exactly as they are. I'm not merging the methods into a generic reader or removing the conversions. Those reads have different widths and side effects on the stream position, and they belong to a separate change. This one should be purely cosmetic so that reviewers can check it line by line. The comments about the one-byte char read and about padding being left for Advance to skip stay as they are, because they describe behaviour that is unchanged.

There are a few edge cases to keep in mind. In the string accessor, the buffer must still be filled before ConvertToString is called, so I'm only inlining the final return and leaving the array allocation and the Read call alone. The string.Empty fallback path is unchanged. The virtual and non-virtual modifiers stay as they are, including FieldValueAsLong, which is not virtual. Subclasses that override these methods see no difference in their signatures. Any thrown exception, such as an end-of-stream error from a read, still comes from the same expression, so callers and stack traces behave much the same. No callers need to change.

The existing tests should already cover this. What they need to pin down is that each typed accessor returns the same value for a known encoded buffer. For a char, only the first byte should be consumed. For a string, only dataLength bytes should be consumed, with the padding left in place. Time and date should convert the raw int the same way as before. The helper should return the cast argument when the type matches and throw ArgumentException otherwise. If those tests pass without any edits, that confirms the refactor changed no behaviour.